In the join handling, the local that holds the player found by a rejoin token is named `was`. That name reads like a verb and hides what the value is: the player who currently holds the spot. Rename it so the rejoin logic reads plainly, and leave its behaviour exactly as it is.

The rejoin path looks up a player with `FindByToken(rejoin)` when the payload carries a nonzero token. If that player was heard from less than `RejoinSilence` seconds ago, it discards the match and zeroes `rejoin`, so the newcomer joins fresh. Otherwise it calls `Drop` with `DisconnectReason.Lost` on the old player before the player count is taken. The local is called `was`, which reads like a verb and hides the role it plays. The comments already call this player "the holder", so `holder` is the obvious name and lines the code up with its own comments. The same naming cleanup is happening in the batch reader (`packet` becomes `length`) and the data channel code (`data` and `out_` become `dataChannel`).

This is a rename only. Every use inside the block changes together: the lookup, the silence check, the reset to null and the `Drop` call. There is no new logic and no change to the conditions, so no new test is needed. The existing rejoin tests are worth running to confirm nothing shifted: a silent holder is replaced, a recently active holder keeps its spot, and a rejoin into a full match still frees the place it takes.